The Zalrevik interface class no longer builds. The unqualified names CLS_GeneralConfigInfo and CLS_OperacionBAL no longer resolve cleanly to the intended types, and sibling classes in the solution have similar reference problems. I want it to compile again, with both names bound to the right types, so invoice processing can read the general configuration and the operation's payment form and method as before.

Each run declares GeneralConfigInfo as a new CLS_GeneralConfigInfo and then overwrites it with whatever GeneralConfigBAL.GetGeneralConfig returns. Later, when a series is found, it builds a CLS_OperacionBAL to call GetOperacion with the CLS_SerieInfo from Satelites.Facturak.BusinessLayer.CLS_SerieBAL. That call fills vFormaPago and vMetodoPago. Both names are written bare. More than one imported namespace probably offers a type with that name, so the compiler either reports an ambiguity or picks a type that does not match GetGeneralConfig's return type or GetOperacion's parameters. The fix is to qualify just these two references, as Entity.CLS_GeneralConfigInfo and BusinessLayer.CLS_OperacionBAL. Dropping or aliasing an Imports line would also work, but it would change how every other name in the file resolves, which is riskier.

I still need to check that Entity resolves to the same namespace as GetGeneralConfig's return type, and that BusinessLayer's GetOperacion accepts this CLS_SerieInfo. Otherwise the qualification only moves the error somewhere else. The extra New on GeneralConfigInfo is wasteful, but I leave it alone. Other files in the solution need their own reference fixes too. A test should confirm the project compiles, and that a run with a known series and operation still fills the payment form and method.